In the loan amortization screen's Calculate method, the local variable named PV holds the loan amount at first. It then becomes the running outstanding balance in the schedule loop, so it reads like the calculator's PV property but means something else. The cents rounding also goes through a throwaway temp string. I want this cleaned up so the loop reads clearly, with the amortization schedule output unchanged.

Calculate reads amountText.doubleValue into a local called PV and sets calculator.PV to its negation. The loop then reuses that same local as the remaining balance. It multiplies by effectiveIR for interest, and on the last period (i == calculator.N - 1) it takes the whole leftover as principal. It subtracts principal each period and passes the value to AddCF. Calling a shrinking balance PV, right beside calculator.PV, makes it easy to misread which is which. The interest and balance rounding each write a format result into a temp string and parse it back in a separate step, which adds noise.

I'll rename the local to balance everywhere it appears. I'll also fold each format and parse into one expression, keeping the same "{0:####0.##}" pattern, so rounding to cents and the closing-balance drift correction behave as before. I'm not changing the rounding approach or adding a helper, to keep the change minimal and behaviour-neutral. calculator.PV, interestTotal and the final interestResult text are untouched. A test should check that a known loan produces the same per-period interest, principal and balance rows as before, including a final balance of 0.